Holding down the Combine button in the Fire Evo crafting dialog (Craft → Evos → Fire Evo) does only one combine. Players with enough larvae and gold have to click once for every evo. The button should keep combining while it is held, for as long as the costs can be paid. The crafting test should cover this held-press behaviour as well as the single click.

ProtoActionButton already reads its repeat settings from the action's UX params, and those take precedence over the State values, which act only as fallbacks. Two things block this. First, the fire_evo command has no UX at all, so AllowHoldPress falls back to the State default. Second, the button hands UX.Params, a dictionary of Expressions, straight to GetOrDefaultAs. A literal such as L(true) is then probably never read as a bool. When the action has no UX, the button passes null. I will evaluate the params against _proxyContext, which the button already builds, and use an empty dictionary when there is no UX. Every lookup then sees real values and falls back cleanly. On the data side, the tools code that defines the command gets a ProtoUX on fire_evo with "repeat" set to true. Configuring it per command is better than changing the State default, because only this action should repeat.

The test extends CraftingCombinesAnEvo. After the single click leaves 1 evo and 3 larvae, it finds CombineEvoDialog/CombineActionButton and sends OnMouseDown. It then sends hover events and runs frames, sleeping between them because the repeat timing runs on real time. The loop is capped at 40 tries and stops once fire_evo reaches 2. After OnMouseUp it asserts {2, 0}. The 3 larvae left pay for exactly one more combine, so the count should stop at 2.